The delivery controller's components URL is built by hand in two places in this model: once for the single-controller lookup and once inside the baseline comparison targets. The two copies could drift apart. Both should come from one definition, and the default-port behaviour (port 80 unless the admin address names a port) should be written down where the URL is made.

Right now two spots build the same address by concatenating "http://", the delivery controller admin address and "/components" into a new Uri. The first is the fetch wrapped in the WebException/XmlException catch. The second is the lambda added to targets for Baseline.DeliveryController. Both behave the same today. But if one is later changed, for example for a scheme or path tweak, the other can silently disagree, and the comparison would then query a different endpoint than the direct lookup. Nothing says that a bare host means port 80 while "host:port" is honoured.

I'll add one private static helper next to the existing Page helper. It will take the admin address, return the Uri, and carry a summary comment about the port. I'll route both call sites through it and keep the string exactly as it is, so the request URLs don't change. The lambda still captures the local controller copy. A test should check that a bare host gives port 80 and that an address with an explicit port keeps that port. It should also check that the path stays /components.